The cheque service only answers queries today. Users cannot open the details of a single cheque, and they cannot record that cheques came back from the bank. We need a way to view one cheque's details by its id. We also need a way to mark a selection of cheques as returned. Marking cheques as returned should be all-or-nothing, so a bad entry never leaves a batch half-updated. The cheque's status should stay as it is.

Right now `ChequeApplicationService` gets `IChequeRepository`, `IMapper`, the notification handler and `IBus`. Its only methods are queries. For example, the filtered search maps the filter to `ChequeFiltroCommand` and maps the repository result to `ChequeConsultaViewModel`. The bus is injected but nothing uses it. A single cheque's details live on the financeiro side through `ObterFinanceiroValorChequePorId`, so the service also needs `IFinanceiroRepository`. I'll map that result straight to `ChequeInformeViewModel`. For returns, the entity gets a `Devolver` method that only sets `Devolvido`. A returned cheque is not settled, so this is kept apart from the settlement method, which zeroes balances and logs a transfer.

I could send one command per selected cheque. That gives one commit per cheque, and a failure midway would leave the batch partly marked. Instead I collect all the `FinanceiroValorChequeId` values into one `DevolverChequeCommand` and send it over the bus, so a single handler commits once. The handler raises a `DomainNotification` for an id it cannot find and then skips that id. For "nothing written" to hold, the base `Commit` probably has to refuse when notifications exist, and I still need to check that. Other things to look at: the dependency-injection registration for the handler and the new constructor parameter. Also, an empty list sends a command that changes nothing, and a null list would fail in `Select`. Tests should cover these cases:
- every selected id goes into one command;
- a missing id produces the notification and no cheque is updated;
- `Devolver` leaves the status untouched.